The Cidasc agrochemical export reports wrong quantities for movements built from issued notes. Each item line shows a quantity taken from the note as a whole, not from the item itself. The export also includes notes in every status, not only valid ones. On top of that, the check for whether a movement was already transmitted compares only entry, item and operation type. A movement with a different flow, company or branch can therefore be treated as already sent, or be cancelled wrongly. The export should send correct per-item quantities, only valid notes, and a transmission match that covers all six keys.

The export SQL for Cidasc is built as a union of movement sources wrapped in a MOVIMENTACOES subquery. In the block for issued notes, the quantity column qtMovimentada comes from TBL_NOTAS_EMITIDAS.NR_QUANTIDADE. That is a note-level value, yet each row is one TBL_NOTAS_EMITIDAS_ITENS line joined to TBL_MATERIAIS_AGROTOXICOS. So every agrochemical item on a note reports the same header quantity, and nothing shows why the note itself would hold a quantity that fits any one item. The fix is to read NR_QUANTIDADE from TBL_NOTAS_EMITIDAS_ITENS instead.

The issued-notes block near the end of the query also has no status filter. Notes in any status end up in the export. I plan to add a WHERE clause inside that block, restricting it to TBL_NOTAS_EMITIDAS.CD_STATUS = 2. It goes before the closing of the MOVIMENTACOES subquery, so it applies only to that branch and not to the whole union. I still need to confirm that 2 is the status code for an authorised note.

Next is the EXISTS/NOT EXISTS check against TBL_MOVIMENTACOES_AGROTOXICOS_TRANSMITIDOS, which decides what counts as already sent. It matches on CD_LANCAMENTO, CD_ITEM and DS_TIPO_OPERACAO only. The same entry and item number can probably occur under a different flow or in another company or branch. In that case a send skips movements that were never transmitted, and a cancel picks up the wrong ones. I will add DS_FLUXO = flOperacao, CD_EMPRESA = Empresa and CD_FILIAL = Filial. The subquery already projects Empresa, and probably Filial and flOperacao too; I should check that every branch of the union exposes all three.

The LINQ path in the repository filters, AplicarFiltroTransmissaoEnvio and AplicarFiltroTransmissaoCancelamento, has to match the same six keys, or the two paths will disagree. Extending the filter could also cause cancellations to stop matching transmitted records whose flow, company or branch was saved empty or differently, so the stored values should be checked. Tests should cover four cases:
- a note with two agrochemical items of different quantities yields those item quantities;
- a note whose CD_STATUS is not 2 is excluded;
- a record transmitted for company A does not block sending the same entry and item for company B;
- a cancellation picks up only the record whose flow, company and branch all match.